The nearest-region selection in contour planning picks the wrong island. The polygon nearest a point, and the distance score for a fragment, are both meant to compare the squared distance from the point to each vertex. What they actually compute is a dot product of the vertex with the point. That value is not a distance: it can be negative, and it favours vertices by direction rather than by proximity. As a result, travel ordering and start-region choice can come out wrong. The score should be a true squared distance so that "closest" really means closest.

Today the nearest-polygon loop scores each non-empty polygon with `polygon.Min(p => LongPair.Dot(p, point))`, and the fragment score does the same against `pt0`, the scaled point. The comments already say the value is "compared as a distance", so the intent is clear. Only the arithmetic is wrong. A dot product depends on both vectors' magnitudes and the angle between them. A vertex far away in the opposite direction scores lower than one sitting right on the point, so `Min` picks the wrong polygon. The fix is to score each vertex by its squared distance to the point. Squared distance keeps the ordering of true distance and avoids a square root, matching what the printer-side code already does when it picks the closest start point.

The rest of the project is moving its `Distance2` calls over to `SquaredDistanceTo`, so I use that same helper here rather than inventing a local formula. In the same pass I align the other names this file uses. The contour length total uses `Perimeter()` instead of `Length`, and the layer-mapping step compares `GetOutline()` results instead of `GetSeamPolygons()`. I expect those two to be the same values under clearer names, but I still need to confirm that `Perimeter()` returns what `Length` did. If it does not, the summed length divided by 10000000.0 would shift. I also need to confirm that `GetOutline()` yields the same polygon sets that `PolygonSetComparer` was matching before.

For edge cases, empty polygons are still skipped, and a missing fragment still returns `double.MaxValue`. The coordinates are scaled by 10,000,000, so squaring a difference can get large. I should check whether `SquaredDistanceTo` computes in long or in double, to rule out overflow on big beds. A test should place two polygons: a near one, and a far one whose vertices would give a smaller dot product with the point. It should assert that the near one is chosen, and do the same for the fragment score.